The combat test fixture can only create one card: the champion card of a clan. Tests of the game screen and the hand need decks of distinct cards, each with its own id and effects such as cost and damage, registered in the game's data the same way the champion card is.

Today the clan helper builds the champion's card inline. It creates a CardData from JSON whose only field is the id, then adds it by reflection to the "cardDatas" list of AllGameManagers' game data. No other card can be made that way. The new hand tests want a deck of several cards, each one a spell with cost, target mode and damage effects in JSON, and each with a unique id such as "Card0" or "Card1". I plan a public static Card(id, json) helper. It deserializes the JSON, sets the id through Boot.SetField, registers the card in cardDatas, and returns it. The champion then goes through the same helper with an empty JSON.

I set the id as a field instead of splicing it into the JSON string. That way callers pass effect JSON unchanged and can reuse one constant, like a Strike card, for many ids. The champion's id stays id + "Champion". Because every card is registered, lookups by id should still work, though that needs a look.

A test should check that the champion still ends up in each run's deck, and that a deck of several such cards draws and plays correctly.